The daily quest list reads its train quests from the session through an accessor named `sut()`, which says nothing about what it returns. The code should read clearly, so this accessor and similar cryptic members across the client get descriptive names, with no change in behaviour.

This daily-quest list populates its rows from the session's train quests. It collects the keys of `train_quest`, sorts the slots, and calls `Setup` on a new `UI_DailyQuest_Item` for each one. Twice it reaches `train_quest` through `GetSession().sut()`, and that name gives a reader no hint that it means the sub-quest train data. The same kind of cryptic member is being renamed across the project, for example `sus()` becoming `GetSubQuestMission()`. Here I call `GetSubQuestTrain()` in both places. The sorting, the row setup and the slot lookup stay exactly as they are.

This is a rename, so every caller of `sut()` has to move with it. The tests already read `Me.sut().train_quest[slot]` and need the new name as well. I should search the whole project for any remaining references to the old name. The existing daily quest reward test already checks `current_count` through the train quest data, so it is the check that nothing changed in behaviour. No new test is needed beyond making sure it still compiles and passes.